The two public static fields on MainFormCustom that pass event arguments from the tree and grid handlers to background work, m_allbases and m_Treebases, have names that say nothing about what they hold. Give them descriptive names that match their contents. Tests and other code address these fields directly, so the new names are the ones everything must use.

Today the AfterSelect handler stores its TreeViewEventArgs in m_Treebases before running ShowFolderItems on a task. The CellDoubleClick handler stores its DataGridViewCellEventArgs in m_allbases before running PreviewItem. Both fields are typed as object. The consumers cast them back and rely on an outer catch if the cast fails. The names hide that contract, so I'm renaming them to m_TreeEventArgs and m_CellEventArgs. I'm leaving them as object statics and not changing their types or the handoff. That keeps this a pure rename with no change in behaviour, including the existing failure path when something else is stored there.

The fields are public and the tests set them directly, so every use needs updating in the same pass. That covers the declarations, these two handlers, the casts and comments in ShowFolderItems and PreviewItem, and every test that assigns to them. The existing tests already cover this: they set the renamed fields, call ShowFolderItems or PreviewItem, and check the grid and the preview output.